Looking up a loop or segment by name only finds it when it is a direct child of the node I pass. To reach, say, "Loop 2300" from a transaction or a higher loop, callers have to walk each level by hand. I want the name lookups to search the whole tree below the node and return matches in file order. Once a node matches, its own descendants should not be searched. The direct-children-only lookups for claim-level segments must keep their current behaviour, and the documentation should say which lookups do which.

Right now FindNodes loops over ndRoot.Nodes, casts each to clsNodeD, and adds it when Matches(nd, text) holds. Nothing below the first level is visited. The class summary says every lookup searches direct children only. That rule makes sense for LocateSegment(s) and LocateESegment, because a claim's DTP must not pick up one from a nested service line. It is a needless limit for a name search like FindNode("Loop 2300"), where the loop can sit several groups down.

I'll make FindNodes recurse into any child that doesn't match and stop at a child that does. The results stay in file order, and a found loop isn't mixed with same-named nodes nested inside it. The alternative is a full descent that also lists matches under a match. That would return a matched loop together with same-named nodes nested inside it, which is rarely what a caller wants. FindNode's body probably relies on FindNodes or the same matching, so it likely picks up the deeper search; I still need to check that. Non-clsNodeD children are now skipped explicitly, and a null root still returns an empty list. The class summary and both method summaries need rewording so the direct-child rule is tied only to the Locate methods.

Tests should cover several cases. A loop two or three levels down is found from the root, and FindNode returns the first one in file order. Matches in sibling branches come back in file order. A same-named node nested under a match is not returned. A null root gives an empty list.